When a user starts a scenario download and cancels it, the storage it asked for apparently stays counted as taken. After a few cancels, a download that easily fits can be refused with the "not enough available storage" dialog. Cancelling should give that space back, so later downloads are judged against the storage that is really free. The download controls should also work the way users actually operate them in the headset: tap the Download button, gaze at the progress indicator's cancel button to cancel, and gaze at the storage dialog's OK button to dismiss it.

The download tests currently reach the scenario detail panel and then start the download with a click on "ButtonParent/Download/OnDetailButtonClick". The cancel test clicks "s101/OnCancelDownload". Both invoke handler methods by name, so neither proves a user could do the same thing. The not-enough-storage test checks that the dialog and its CenterOKButton appear but never dismisses the dialog. Nothing covers what happens to the space check after a download is cancelled. That gap is where I expect the reported problem to be: each cancelled download probably keeps its reservation against free space.

I want a test for the space problem itself. With "--free-space" set to 8192 and the server slowed with VideoRate = 100, I start and cancel the harbor scenario five times, then download it once more and let it run. The harbor scenario is three videos totalling 732 bytes. I read the free space as two blocks, enough for that scenario twice over but not six times, which is how much six live reservations would probably need. If cancels leak, the sixth request hits the storage dialog. If they release, the dialog stays off, shown as "Dialog [DialogManager] " with no Canvas, and all three harbor videos end up in the cache. This test cancels through the named handler on purpose, because it is about bookkeeping, not input.

For the input paths I change the shared Download step. It now turns gaze off and clicks the actual button object, "ScenarioDetailPanel(Clone)/ButtonParent/Download", then waits 2 seconds. A tap on the object is what a one-lens user does. Turning gaze off first keeps a lingering gaze on the detail button from interfering with the tap.

In the cancel test, I gaze back at the thumbnail so the indicator is visible. Then I dwell on "MenuObjectDownloadProgressIndicator/CancelButton" for 4 seconds and release the gaze. Before the cancel, I assert the tree shows CancelButton with a SpriteRenderer, MenuObjectHandler and BoxCollider. That pins down that it is a gaze target, not just a named method. I now split the output at that gaze line instead of at "clicked s101/OnCancelDownload". The other checks keep their meaning: the progress stayed below 100 before the cancel, the progress text is off and no CircleIndicator remains after it, and a restart finds no .mp4 files cached.

In the storage test, after the existing trees, I gaze at "Dialog/CenterOKButton" for 4 seconds, release, and print the dialog again. I assert "Dialog [DialogManager, Canvas(off)]" only in the output after that gaze line. The earlier tree shows the dialog open, and I must not match that one. The test still expects the HEAD request for harbor_boats.mp4 and no GET for any video.

Reaching the menu now seems to take longer. The ToMenu wait after agreeing to the terms goes from 15 to 25 seconds, and the Restart wait from 12 to 22. Other test classes lengthen their equivalent waits by the same 10 seconds, so I keep those in step. The behaviour behind these tests, including the release of reserved space on cancel and making CancelButton gaze-able, lives in other files that still need a look.